The printed route map no longer matches the mapping renderer's current option set, which now lives under the shared Garvelix.Mapping namespace. Printing should keep working as before: no grid, north arrow or scale on paper, and when ink saving is on, sea and land print white instead of in colour.

Right now the print path builds its map with printing-specific flags: range rings printed, airways not printed, decluttering preserved for overlays, a single inkSaving switch tied to SaveInk, controls off, and null for navigationActive and footprintMap. The renderer's parameter list has changed, so this call has to be rewritten in the new terms. The fuel/weight briefing page still spells out Mapping.EarthPosition, which would clash with the local Mapping name if the mapping types moved to Garvelix.Mapping.

I map each old intent onto the new options instead of adding a print-only wrapper. Turning drawControls off becomes showGrid, showNorth and showScale all false. The single inkSaving flag splits into useWhiteInsteadOfSeaColor and useWhiteInsteadOfLandColor, both fed from SaveInk. I pass null for airfieldDetailRenderingOptions and keep terrainTileDiskCache. The range-ring, airway and decluttering choices have no matching parameter here, so I still need to check where the renderer handles them now. A test should print with SaveInk on and off and confirm white versus coloured sea and land, with no grid, north arrow or scale drawn.